When an expnall_list contains just one expression, parent rules that read the list field get nothing, so that expression is silently lost from the parse tree. Single-expression lists should produce the same list content as longer ones, so downstream consumers see every expression.

In the parser action for expnall_list ::= c_expr, the code passes the single c_expr upward only as yyTParseTreeNode. The comment already admits that callers reading the list field see nothing from this form. Longer forms, like the c_expr ')' expnall_list case, build an expression list, so a one-element occurrence behaves differently from a multi-element one. Rules that consume yyTParseTreeNodeList therefore drop the lone expression.

I'd rather not rewrite every consumer to check both fields, or switch this production to return only a list. Some rules probably wrap the node themselves and depend on yyTParseTreeNode. So I keep the node assignment and also set yyTParseTreeNodeList to a new TExpressionList, created through nf.createNode with T_ExpressionList and the TExpression. Both kinds of caller then work. I still need to check that no rule that wraps the node also appends the list, because that would duplicate the expression. A test should parse a one-expression list and assert the list holds exactly that one expression, and that the two-or-more case is unchanged.